The dashboard's today and yesterday profit figures are computed with their own inline formula: revenue minus item cost, minus extra charges plus the charge profit. That can drift from how an invoice's profit is defined elsewhere. Both days' gross profit should match the invoice's own profit, where an extra charge counts only for the part the business keeps.

Right now the reporting service works out todayCogs and yesterdayCogs per invoice. Each is the sum of CostPrice times Quantity over the items, plus ExtraChargeAmount, minus ExtraChargeProfit. Profit is then Total minus that. This restates the profit rule inline, and it already has to be kept in step with Invoice.Profit by hand. If the entity's definition changes, for rounding, discounts or how charges are split, the dashboard quietly disagrees with invoice views. Summing x.Profit for each day puts the rule in one place. The row-based adjustments keep being added to this figure afterwards, and revenue still comes from Total.

I should check that Invoice.Profit is computed in memory and not just a mapped column that might be stale. It needs to come out to the same value as the old formula, and the loaded invoices must carry whatever Profit reads, probably Items. A test should build an invoice with items and an extra charge where only part of the charge is kept. It should then check that the dashboard's gross profit for today and yesterday equals Total minus item cost minus the passed-through part of the charge.